Word lookups normalise badly. Plurals such as "natives" or "wolves" come back as "natife" or "wolfe" instead of "native" and "wolf". Input with leading, trailing or repeated spaces is not treated like the plain word or phrase. Lookups should find the right entry in these cases.

The singularisation table holds regex rules that are probably applied in order, with the first match winning. The general "([^f])ves$" to "$1fe" rule comes before the "([lr])ves$" rule, so it catches "wolves" and "halves" first. It also turns any "-tives" word into "-tife". I am moving the general rule below the l/r rule and adding a "(tive)s$" rule ahead of both so it simply drops the "s". Tests should check that "natives" gives "native", "wolves" gives "wolf" and "knives" gives "knife".

In ToStandardWord, splitting on ASCII and full-width spaces keeps empty entries. Input like " word" or "a  b" therefore gives arrays that contain "", and the branch that tests !keyWords.Contains("") skips them. I am switching to RemoveEmptyEntries. An all-space string now gives an empty array, so indexing keyWords[0] would throw, and the condition has to test Length == 0. Tests should cover padded input, doubled spaces and whitespace-only input.